Several ViewModel files in the NemoClient project import namespaces they no longer use, or that no longer exist. The result is warnings, broken builds, or stale links between modules. The using lists should name only what each file actually needs, so the code builds cleanly and its real dependencies are easy to see.

This file in NemoClient.ViewModel imports namespaces it does not appear to use. Among them are NemoClient.View.MeetingMgrWindow, VellaLix.Models.Chat, VellaLix.Module.CallStandard, VellaLix.Module.SeamlessMigration, NemoClient.ViewModel.Meetingchat_Model, NemoClient.ViewModel.NemoLive and NemoClient.View.Camera, along with a using static of NemoClient.ViewModel.WinXYServiceVM. Some of these probably point at namespaces that are gone or being dropped across the solution. I plan to delete only the unused imports and leave the code in the namespace untouched. The imports still in use stay, including RestAPI, Service, WinXYSDK and the MvvmLight messaging namespaces.

The risk is that a type or extension method still resolves through one of these namespaces. The using static import is the one to watch, since it brings members into scope without qualification. The same cleanup is happening in the other ViewModel files, and two of them also switch to renamed enum members such as VoteQuizStatus.none and RestAPIResults.NoError. The test for this is simple: the whole solution must compile with no unresolved names.